When AttackMyTarget is 0, the carrier's grenade ("Robin") ignores its target. It always flies along the same fixed path, so it lands in the same spot wherever the enemy stands. It should be thrown at the computed target point, at the carrier's throw angle.

In the AttackMyTarget == 0 branch, the code already builds randomXPos, randomYPos and randomZPos, with a small offset and some clamping on z. Then it overwrites randomZPos with 7, calls GrenadeVel(targetVec3, shootAngle, dummyGrenade), and throws that result away for a fixed (-0.2, 9.4, 7). So the target and the angle have no effect, and every throw in that mode is the same. The fix is to drop both overrides and let the computed target and GrenadeVel's result reach the Rigidbody. I would rather do that than tune the constants, because tuned constants still ignore where the enemy is. I also need to rewrite the comment above the branch so it describes the clamped aim. That comment should say z is kept to 3..10 in the first fight and to at most 15 after, but I still need to check the clamping between those lines to confirm this.

The carrier test currently only checks that the velocity is non-zero, which the hardcoded vector passes. It should check the launch angle instead: the vertical component should equal the horizontal magnitude, to two decimals. That describes a 45-degree throw, which is probably what shootAngle is here. The old vector has a horizontal magnitude of about 7 against a vertical 9.4, so it would fail this check.